In the level layout, the raised ground section starts at x 12. An item placed near that step edge ends up on an ambiguous seam between the low and raised pieces. The raised section should instead run from x 11 to 22, so that items near the edge clearly rest on the step.

Right now `Level` builds Ground0 from x 0 to 12 with top 0 and Ground1 from 12 to 22 with top 1. After a gap comes Ground2 from 26 to 40 with top 0. The test expects an item's y to be the ground top plus one, and treats everything at x ≤ 12 as low ground. A spawned item at or just under x 12 is probably sitting right on the seam where the two pieces meet, so which top it lands on depends on a boundary tie. I want to move the seam one unit left to x 11. The two pieces stay contiguous, and the gap, Ground2 and the car's start at x 2 stay as they are.

I could shift the item positions instead. However, the test pins the fuel x positions (4, 10, 14, 18, 28, 32, 38), and the level layout is the simpler thing to change. The summary comment on `Level` needs to say 11, and so does the test's comment. The test's low-ground threshold also becomes p.x ≤ 11. The fuel item at 10 still expects y 1. Anything beyond 11, up to 22, should now expect y 2, which is what the test should confirm.